We want a blinker circuit builder: left, right and optional hazard switches driving a blinker module that flashes a left and a right power output. Its wired switches and power outputs have to be set up exactly the way the existing switch-and-load builder sets up its own. That means the same pull-up and trigger-direction choice for ground versus +12V wiring, and the same fuse, minimum-current and inrush defaults. Today that setup lives privately inside the existing builder. The existing builder must keep producing exactly the same objects it does now.

Right now the wired branch of the create path builds an objDigitalInput inline. Its pull mode and trigger direction depend on radWiredToGround. A switch to ground gets PullUp and GoingLow; a switch to +12V gets PullDown and GoingHigh. The other branch just renames canLink. After the if/else, one shared block sets X, Y and GroupName on whichever trigger was chosen and calls AddObjectToSystem. The power outputs come from a private AddPowerOutput. It takes the trigger object, always links to its output 0, and applies MinCurrent 0.5, InrushLimit 50 and InrushTimerMs 500.

The blinker builder needs both of these pieces. Copying them would let the two builders drift apart, for example on which pull mode goes with which wiring, or on the current defaults. I'll move them into a small internal static helper class in this namespace. That seems better than exposing the form's private method to another form, which would couple two dialogs together for no benefit.

The new switch helper takes the name, pin, a wired-to-ground flag, the digital type, position and group. It sets everything up and adds the input to the system itself. The existing builder keeps passing its own cmbSwitchType.SelectedItem, so its switch type still comes from the combo. The power-output helper should take a TriggerSource instead of a trigger object. The blinker's lamps are driven by outputs of the blinker module, not by output 0 of a switch, so hardcoding link 0 would not fit. A small Link(source, outputLinkID) helper builds that TriggerSource, and this builder passes Link(trigger, 0).

Because the switch helper now adds its object to the system, the shared placement-and-add block after the if/else has to go. If it stayed, the wired input would be added twice. The CAN/keypad branch then has to do that work inline: set canLink's X, Y and GroupName and call AddObjectToSystem. The trigger still goes into created once in either branch. Link reads trigger.ObjectID after the trigger has been added, which is the same moment the old code read it. Output placement still uses trigger.X + 450, plus 200 in Y for the second output, so layout does not change.

The dual-output logic stays as it is. Above 25 amps of total current there are two outputs, each fused at half the total. I'm only changing how each output is built, not whether it is built.

A test should pin down a few things. Ground wiring should give PullUp with GoingLow, and +12V wiring should give PullDown with GoingHigh. Name, pin, type, position and group should carry through to the input. Each trigger should be added to the system exactly once on both the wired and CAN paths. Both power outputs should point at the trigger's ObjectID with OutputLinkID 0 and keep the 0.5 / 50 / 500 defaults. The fuse should be split only when the total exceeds 25. A Link call with a nonzero ID should also be checked, since the blinker builder will depend on it.